In the main form's menu handlers, the local that holds a dialog form is named `c`, which tells a reader nothing. Other parts of the front end use other names for the same kind of local. We want these handlers to use one clear name for the dialog they open, so the code is easier to read. Behaviour must not change.

Today `tsmiBloquear_Click`, `tsmiConfiguracion_Click` and `tsmiUsuarios_Click` each create a form, call `ShowDialog`, then `Dispose`. The configuration and users handlers also set the local to null afterwards. In every handler the local is named `c`. That is a leftover, unclear name. The comment in `tsmiConfiguracion_Click` explains why disposal is done by hand, since forms shown with ShowDialog are not disposed on close, and that still holds. I will rename the local to `frm` in all three handlers. I considered a type-specific name, but `frm` works whichever form is opened, and I plan to use the same name for the login form in the startup code so it is consistent.

This is a pure rename. The constructor arguments stay the same, including `Program.UsuarioActivo.Login` and `StartPosition=FormStartPosition.CenterParent`. The order of show, dispose and null-out also stays the same. No test needs to change. The check is that the project compiles and that each menu item still opens and closes its dialog as before. The handlers I am not touching probably deserve a quick look for the same naming.